When the countdown runs and the computer ships sit off the gate's line, they sometimes creep backward before "GO!" instead of setting off forward. The track ribbon built for the map also does not come out at its full width when the gates are at ground level. On top of that, nothing checks that the asteroid field is hidden below high quality the way the rocks are. Races should start cleanly, the track should have its intended shape, and quality settings should apply to every detail element.

Today the race test waits 2.5 seconds through the countdown and only afterwards checks that Nave1 to Nave5 carry a NaveMaquina, so it never looks at how they move. In NaveMaquina the turn sign compares normal.y against hacia_adelante.y rather than against zero. The check that brakes when the needed turn is too sharp divides velocidad_giro by correccion_velocidad, which is probably zero or negative for a ship at rest. That would send signo_aceleracion to -1 and push the ship backward. I am guarding that division with correccion_velocidad > 0, fixing the sign test, and aiming at the offset point across the gate rather than the gate's centre. To pin this down, the test looks up the five rivals once, steps Engine.Frame by Engine.step for just under 2.5 seconds, and asserts each frame that velocity projected on the ship's local -x axis, which the test treats as forward, is never negative.

In RaceManager the second sample point for the ribbon takes y_anterior instead of the current point's height. The sideways direction is probably tilted by that, so the two edge vertices set 40 either side do not end up 80 apart. The test reads the circuit mesh from RaceManager and expects vertices 0 and 1 to be 80 apart, within one decimal place. While there, the texture distance should sum step lengths rather than squared lengths.

For quality, the test scene needs an Asteroids object with a Renderer and an OcultarElemento at nivelDetalle 1. The quality test can then assert that its renderer is enabled only on "High", alongside Rocks.